Three document-editing forms (the normal editor, the BC variant and the info editor) each carry their own copies of the same helpers. These include opening partner details from the owner number, showing the document hit list to pick a document, displaying a stored document in Word, checking whether a document may be replaced, and looking up a partner's delivery partner. The copies have already drifted: this form lets callers set the dialog title, while the others hardcode it. A fix in one form quietly misses the others. All three forms should share one implementation with unchanged behaviour.

This form has its own private copies of several helpers. Button1_Click checks DivFnkt.PartnerTyp on the owner number and opens either frmInteressent with Display set or frmPartnerDetails, and an empty Catch swallows any error. Dokument_Waehlen sets Globals.profilnr, configures a frmTrefferliste in select-only mode for the partner in txtPartnerInhaberNr, shows it and returns it. Dokument_Anzeigen loads the document record, pulls the file from the database and opens it in Word. Check_Dokumentersetzen calls a stored procedure and shows a standard message when an error number comes back. The other two forms hold near-identical versions of the partner-details click and the picker, plus get_partnerzusteller.

The trouble is plain duplication that has started to diverge. Here Dokument_Waehlen takes a title, so the zuordnung and ersetzen dialogs read differently. In the other forms the title is fixed to "Dokument für Dokumentzuordnung auswählen". The shared logic belongs in one place, and each form should keep only the parts that really depend on its own state.

I am going with a Friend module rather than a common base form. These are designer partial classes, and putting a new base class under three WinForms designers is risky and touches far more. A module also matches how conn, DivFnkt and Globals are already used as ambient globals. The only state the old helpers read from the form is Profilnr and txtPartnerInhaberNr.Text, so those become parameters. The shared Dokument_Waehlen takes the profile, the partner number and the title. Each call site passes the same title the form used before, so every dialog keeps its current caption. Partner_Anzeigen takes the partner number as a string, just as the text box supplies it.

A few details need care. The module's profile parameter is Long, so I have to confirm that each form's Profilnr converts to it cleanly. Partner_Anzeigen should probably keep the empty Catch, because today a non-numeric or unknown partner number fails silently and callers should not start seeing exceptions. Dokument_Anzeigen and Check_Dokumentersetzen use conn, DocMgmt, WordLib, edokadb.clsDokument and MyMsg. I need to check that all of these resolve from module scope and not only inside the form. Check_Dokumentersetzen must keep disposing the command and adapter in its Finally block. It must still return False only when the error message is non-empty.

Once the private copies are gone, unqualified calls in the form resolve to the module. Any private copy left behind in any form would shadow the shared one, possibly with the old signature. So I have to delete every duplicate in all three forms, not just here. Ersetzen_Hinzufuegen still calls Check_Dokumentersetzen(typnr, id), so the module version has to keep that signature. Dokument_Anzeigen is probably still called elsewhere in this form, so its signature must stay the same too. The other two forms also need their MnuDokZuordnungAdd handlers updated to the three-argument picker call, and their get_partnerzusteller removed.

To test it, Button1 on each form should open the Interessent dialog for an EDOKA interessent and partner details otherwise. Both picker dialogs should show their proper captions and return "" when nothing is picked. A replacement the stored procedure rejects should show the message and return False. get_partnerzusteller should return "" when the partner's NRPARAD equals its own number. Otherwise it should return "nr name" for the delivery partner.